Enabling day periods in the stored settings and reloading the configuration does not apply the current period's parameters until the next period boundary, so the old values stay in force. Also, without a stage, dosing falls back to a fixed 120 rather than the configured dosing value.

At the end of the config reload I set mCurrentPeriodIndex to FindPeriodIndex(DateTime.Now). The timer probably only commits parameters when the period index changes. So after a reload it treats the period in force as already applied, and nothing is written to the active parameters until the next boundary. Calling the apply step directly from the reload is one option. I would rather set the index to -1, meaning no period is applied yet, and let the next tick commit the right period through the same path it uses at every boundary. A test should enable periods in the stored config, reload, and wait for ActiveParams to show that period's blowing time and gap.

Separately, where no stage matches the pig data, dosing is a hard-coded 120. It is not the value the user configured. I will use CtrlManager.ActiveParams.DosingUse instead, so the fallback follows the active period. The stage path still scales stage.DosingUse by the multiplier.